The main menu lists its entries in one full-width column, so some entries only show after scrolling. Dragging to scroll over a row also taps it and opens that screen by accident. Every menu entry should be visible at once, with no scrolling needed.

The helper that adds menu entries to MainMenuForm stacks each ucListItem vertically. It places each item at x 0, at the current itemTop, with a size of 536 by 60, and then advances itemTop by the item's height. Once there are enough entries, the list outgrows the visible area of the ucPanel and the user has to drag to see the rest. A drag that starts on a row also fires the item's Tapped handler, so scrolling opens screens by mistake. Fixing the drag-versus-tap handling inside the list item would mean changing shared control behaviour. Laying the entries out in two columns avoids scrolling altogether and touches only this form.

I plan to track itemCount instead of a running top. Each item goes at column itemCount mod 2 times 268 and row itemCount div 2 times 60, with a size of 268 by 60, so two columns fill the old 536 width. When the count is odd, the last row has a single item on the left. The tapped-item wiring and the keyword localisation stay the same. It is worth checking that the panel is tall enough for the resulting rows. A test should check item positions for odd and even counts and confirm the last item lies within the panel bounds.